Max_Command_No is supposed to mean "number of command slots". Today it also sets the brightness slider's default and the wait between bytes in the USB transfer, only because all three happen to be 50. Meanwhile the arrow-drawing loop hard-codes 49. Changing the slot count would silently break the slider default and the transfer timing, and would leave the arrow logic wrong. Each value should stand on its own.

Max_Command_No is used for things that have nothing to do with command slots. In the brightness branch, Para_TrackBar[No].Value is set from it, and the comment even admits the constant "happens to be" 50 to match the "明るさ： 50" label. In the transfer loop, Thread.Sleep(Max_Command_No) gives the 50 ms gap between single-byte device.Transfer calls. Going the other way, the slot-layout loop skips the arrow with a literal `i < 49`, which only holds while there are 50 slots.

I'll set the trackbar value to a literal 50 and sleep for a literal 50. Those numbers belong to the label and to the device timing, not to the slot count. The arrow test becomes `i < Max_Command_No - 1`, so the last slot still gets no arrow whatever the constant is. I'll trim the comments that tie these values to the constant. The slot comment still names slot 49, so it goes stale if the count changes; I'll probably reword it. A check should confirm that the slider starts at 50, the transfer spacing stays at 50 ms, and the final slot never draws an arrow. Other uses of Max_Command_No still need a look for the same kind of coincidental reuse.